In the two methods that read the token response and the user profile, the local variable names are terse and misleading. The response stream is called `str`, which reads like a string, and the parsed JSON dictionary is called `ret`, which suggests a return value even though it is never returned. Rename them so the code reads clearly. Behavior should not change at all.

Both methods follow the same pattern. They get the response, wrap `resp.GetResponseStream()` in a using block, read it to the end with a StreamReader, parse the text with `JsonFactory.ParseAsDictionary`, and pull values out with `TryGetValue`. The first method reads `access_token`, `refresh_token` and `expires_in`, then stores the tokens in AppSettings. The second reads `fullName` and returns it as a string.

The names are the problem. `str` holds a Stream, not a string. `ret` is the parsed dictionary. In the first method it is never returned, and in the second the method returns `objName`, not `ret`. I'll rename `str` to `stream` and `ret` to `json`, and make sure every use is updated, including the StreamReader constructor and every `TryGetValue` call.

This is a pure rename of locals, so nothing outside these method bodies depends on the names. I'm deliberately not touching the existing oddities: the unstored `expires_in`, the empty-string conversion of missing tokens, and the reader that is never disposed. Mixing those in would muddy a rename-only change. No new test is needed; any existing tests of token parsing and name lookup should pass unchanged, and a successful compile confirms no reference was missed.